The support collector has three problems. Log files written during the last day of the chosen range should be collected but are not. In the boot-time CSV export, a message that contains commas or line breaks breaks up its row. When building the zip fails, the app shows the error and then reports "Done" anyway. End-day logs should be collected, each event message should stay in one CSV field, and a failed zip should stop the run.

In the boot-entry export, each row is built by joining InstanceId, TimeWritten, Source, Message and Category with plain commas. The code's own comment says a Message containing commas or line breaks spills into extra columns or rows. I will wrap only Message in quotes and double any quotes inside it. That follows the usual CSV escaping rule without quoting every column, so the other fields stay as they are. The tests should then expect "boot" and "wake" in quotes between the source and the category. I will also dispose the System EventLog with a using declaration. Compress catches every exception and shows a MessageBox, so the caller cannot tell that it failed. I will have it return true or false and have CreateZipAsync return early on false, before it reports "Done" and 100%.

For GetRiverSuiteData, the test needs a file written at EndDate plus 15 hours, meaning during the end day. The end-of-range comparison needs a look. It probably treats EndDate as midnight, which drops everything written later that day. I will extend the existing DocuBoard test so it covers both rules: the DocuBoard files are always copied, old unrelated logs are still left out, and end-day files are now included.